The map can only be built as part of the Lobby, so its gestures (pan, pinch zoom, double-tap reset, tapping a node) can't be exercised on their own the way a map-only scene would run them. Even in the Lobby, the map has no canvas to move and each location's props are empty: no drifting cloud, free cloud or shining star. I want a scene named "Map" that holds just the map, wired to its own touch input. I also want the Lobby's map to have its canvas and these props, so that panning, zooming and prop behaviour can be tested against a realistic map.

Right now `Build` adds a `LobbyController` under "Lobby", takes its child `MapController`, names it "Map", and then fills it inline. It creates a blank sprite and the player avatar, a "LocationN" panel and a "PropsN" panel per location with ten level nodes each, and the left and right stoppers plus the `_SwitchPropsDetector` marker. Nothing sets the map's `_map` field, though, so the object that a pan is meant to move under the camera is missing. The props panels are bare containers, so any map code that expects cloud or star behaviours in them has nothing to find. There is also no way to get the map without the whole lobby.

I'll move the body of `Build` into a helper that takes a `MapController`, fills it and returns it. `Build` then passes in the lobby's map, and a new `BuildMapOnly` passes in one it creates itself. That is better than writing a second, map-only copy of the node and props setup, which would drift away from the Lobby's. The helper also adds a `Canvas` to the Map object itself and assigns it to `_map`, so panels, props and stoppers all move together under the camera. In each props panel it adds a "Cloud" with `CloudsMoving`, a "FreeCloud" with `FreeClouds` whose `_clouds` gets two blank sprites, and a "Star" with `StarShine`.

For the map-only scene I create an inactive "MapScene" root and add `MapInit` to it. I put the map under it and set `_mapController` and `_inputManager` while the root is still inactive, then activate it. The inactive root is probably needed so that `MapInit`'s startup already sees its fields when it runs. The touch input (an "Input" object with EasyTouch and an `EasyTouchInputManager`) is built the same way as the game field's, so I'll pull that into a shared `GameFieldBuilder.Input` helper and not build it a second time. The scene is registered under "Map", and the device gains pan, pinch and double-tap so that tests and input scripts can drive it.

A test should load "Map" alone and check several things. A large upward pan should stop where the first location's bottom stopper holds it, with y at 1.24. Panning back should reach a later location. A pinch out should reach orthographic size 6, and a double tap should reset it to 9. A tap on "MapScene/Map/Location1/Level13" should fire `NodeClicked` for `Nodes[12]`, which also confirms that node numbering carries across locations. The start test should check that, back in the Lobby, the avatar stands on level 2's node and the zoom chosen on the map is still there after a restart.